Several test classes each keep their own copy of a near-equality check for Vector2 values. They also keep static collision info, resolve and material fields just to call collision handlers by hand. This duplication clutters the tests. Tests should share one way to invoke a handler and one tolerant vector comparison.

WeaponTests and AiTests each declare an identical private AssertNear that checks Vector2.Distance is under 0.001f. WeaponTests and DestructionTests each hold static _info, _resolve and _material fields so they can call handlers such as WeaponComponent.WeaponDamage, LaunchWeaponComponent.PerimeterStop and the NME*WeaponDamage handlers with the engine's five-argument signature. Sharing static ref fields across tests is also fragile: a handler could write into _resolve or _material and leak state into the next call. The GameRun helper class already hosts shared test utilities such as Field, so both helpers belong there.

I'll give GameRun a Collide that takes a T2DOnCollisionDelegate plus the two objects. It builds a fresh T2DCollisionInfo and null local resolve and material for each call. Method groups like LaunchWeaponComponent.WeaponDamage should convert to that delegate, assuming the signatures match. AssertNear moves over unchanged and becomes public. Every call site in the three test classes then switches to GameRun.Collide and GameRun.AssertNear. The existing assertions keep their expected values, so they still pin down the behaviour.